In OperationMenuContainer, setting the left, top or main content bindable property to null (or to something that is not a View) crashes. Clearing a panel's content should just empty that panel, so that menus can be reset or unbound without the control throwing.

Each property-changed callback casts the bindable to OperationMenuContainer, casts newValue to View with `as`, and assigns it to `panel.left.Content`, `panel.top.Content` or `panel.main.Content`. It then builds a `sizeChanged` handler, which it probably attaches to the new content's SizeChanged event. When the value is null, or not a View, `content` is null, and that subscription or any later use of `content` throws a NullReferenceException. Clearing a binding or resetting content therefore fails.

The fix is to return right after assigning the content when `content` is null. The panel is still emptied, and only the size-tracking setup is skipped, which makes no sense without a view. I could wrap the whole handler block in a null check instead, but an early return keeps the existing body unchanged. The same fix is needed in all three callbacks. A test should set each property to a view, then to null, and check that no exception is thrown and that the matching panel's Content is null.